When the ID field is left empty, requesting a licence crashes on the client with an exception before anything is sent, instead of reaching the server. An empty entry should end in the server's normal refusal so the user gets the usual response rather than an error.

GetLicense builds its URL by passing controllerName, actionName and id through Uri.EscapeDataString, then appending sysinfo, machineId and ProductId as query values. When the user leaves the entry empty, id arrives as null, and EscapeDataString throws ArgumentNullException on null. So the failure happens while the string is being built, and GetJson is never called. I'll turn a null id into an empty string before escaping it. The path then ends in the action segment followed by a bare slash, the request goes out, and the server refuses it. That refusal comes back through the same ContentResult the callers probably already handle.

I could check for null first and return early without making a request. But then I would need a separate client-side outcome and message that every caller must understand. Letting the server answer keeps a single path. I'll add a short comment noting that the refusal is expected. sysinfo and machineId go through the same escaping, so if either can be null it would throw the same way; that still needs a look. A test should check that a null id builds a URL ending in the action segment and a slash, with no exception.